The CAN mapping rule tables show the wrong fields as wildcards. A rule whose ID is fixed shows "*" in the ID column. Its fdf column shows a value, or a "*", that does not match what was configured. xtd and rtr look swapped. This happens in the main form's map rule lists for both CAN1 and CAN2, and in the mapping dialog's own preview. The tables should show exactly the fields each rule matches or rewrites, using the enable bits as the rule editor stores them. Users rely on these tables to check rules before sending them to the device.

When the main form fills the map rule lists, it builds seven "source > destination" cells for each rule in CAN1Param.CANRule.arrMap, then repeats the same loop for CAN2Param. Each cell checks one bit of CANMsg_Src.enable and CANMsg_Dest.enable and shows "*" when that bit is clear. The code reads the bits in column order: bit 0 for fdf, bit 1 for xtd, bit 2 for rtr, bit 3 for size, bit 4 for brs, bit 5 for id and bit 6 for data. The comment above the loop describes that same layout.

The rule editor uses a different layout. In MapConfig, id is bit 0, rtr bit 1, xtd bit 2, size bit 3, brs bit 4, fdf bit 5 and data bit 6. The display only agrees with it on size, brs and data. Take an enable value of 0x21. The editor means id and fdf are active. The current display treats bit 0 as fdf and bit 5 as id, so both columns show values, but it picks them for the wrong reason. A value of 0x01 is worse: the editor means "match on id only", yet the table shows the fdf value and a "*" for the ID. xtd and rtr are crossed in the same way. So the fault is in how the display decodes the bits, not in how the rules are stored.

I will fix the reader and leave the writer alone. I could rearrange the enable bits in the editor to follow the column order, but the stored value probably also ends up in saved configuration files and on the device. Changing its meaning there would silently change existing rules. So the column order stays fdf, xtd, rtr, size, brs, id, data, and only the bit each column tests changes. fdf will test bit 5, xtd bit 2, rtr bit 1 and id bit 0. size, brs and data keep bits 3, 4 and 6. The comment needs rewriting to name the real layout and to say it follows MapConfig, with 0x21 as the example meaning id and fdf.

The shifts are written out twice, once per port. Named bit constants or a shared decode helper would be tidier. For now I will keep the existing inline form so that both loops stay easy to compare against the editor's preview. The editor's own preview table uses the same wrong mapping, so I am correcting it at the same time with the same bit assignments. Otherwise the dialog and the main form would disagree about the same rule. The ID formatting stays as it is: unpadded uppercase hex, so 427 still shows as "1AB".

Edge cases: an enable of 0 should give "*" in every column, and 0x7F should give values in every column. Neither outcome depends on bit order, so they cannot catch this bug. The cases that matter are single bits and mixed values. The source and destination sides have separate enable bytes, so a rule can enable id on the source and only data on the destination, and each side must decode on its own. CAN1 and CAN2 must behave the same.

A test should build a map rule for each individual enable bit and check that exactly the matching column shows a value, on both sides and on both ports. Bit 0 should light the ID column and bit 5 the fdf column. It should also cover 0x21 (id and fdf only) and a value where xtd and rtr differ, so a swap between them shows up. The same inputs should go through the MapConfig preview, and its strings should match the main form's cells exactly.